Searching this list by username or by the "others" text fails when the search term contains an apostrophe, such as a name like O'Brien. The query breaks instead of returning matches. Such terms should be searchable like any other text and find the matching records.

The condition builder pastes each term straight into a string literal, as [others] LIKE '%…%' and, for each comma-separated entry in Username, as [username] LIKE '%…%' OR. Each term first goes through Utils.RegEsc. Since the apostrophe bug exists, RegEsc evidently leaves single quotes alone. An apostrophe in a term ends the literal early, so the statement is malformed. I'll double single quotes after RegEsc runs, so that whatever RegEsc emits is quoted correctly for SQL Server. Moving to parameters would be better in principle. But this condition is a plain string handed on to other query builders, and some of them repeat the condition more than once in their SQL, so that would mean changing every caller.

The username loop skips entries that are blank after trimming, but it escapes the untrimmed value, and I keep that behaviour. Other LIKE or equality clauses in this file that take user text probably need the same treatment and still need a look. A test should search for a record whose username or others value holds an apostrophe, for example "O'Brien". It should confirm the query runs and the record comes back, both for a single username and for a comma-separated list.